The contact manager's delete and new-contact buttons have no tests. We need coverage showing that a contact still referred to by a team is hidden rather than deleted, that an unreferenced one is really deleted, and that a new contact saved through the editor raises the added event. Today these can regress unnoticed.

The PickerAndGridTests class already has the fixtures I need. League() builds a TestDb with the Eagles, Hawks and a deleted team, plus contacts like Dan (4), who is staff of both teams. Host() docks a control into a form. View() pulls the GridView out of the gcContacts grid. Shown() lists one column's values across the visible rows. All four are private static, so a new ContactManagerTests class can't reach them.

I could copy them into the new class, but then two copies of the seeded league would drift apart. Instead I'll make them internal and bring them into the new file with a using static import, leaving their behaviour unchanged. Internal is enough because the tests live in the same assembly. The new tests should pin down three things. Deleting 4 after two Yes answers raises ContactDeleted with 4 and leaves CO_Deleted at 1. Deleting 1 removes the row entirely. A new contact saved through the editor fires ContactAdded with the typed name and leaves a matching row in tblContacts.